In the expense entry list, a row with access status 21 is underlined. Once it scrolls off screen and its view is reused for an ordinary entry, the underline stays on that entry, so rows that should look normal appear underlined. The underline also replaces every other paint flag on those text views, so underlined text may render differently from the rest of the list. Each bind should show exactly the style for that entry's status: underline only for status 21, and no underline otherwise. Text rendering should stay the same apart from the underline.

In the list adapter's bind code, each row's five text views (sideBarDay, sideBarMonth, exType, exValue and exDetails) have their text, typeface and colour set on every bind. Typeface is reset to Normal and colour to fontColour before the accessStatus branches run, so italics and the error colour from an earlier bind are cleared. PaintFlags is the exception. It is only touched in the accessStatus == 21 branch, where each view is given PaintFlags.UnderlineText by plain assignment. Nothing clears it on the other paths, so a recycled view that was once bound to a status-21 row stays underlined.

The assignment causes a second problem. It overwrites the whole flag set rather than adding one bit. The TextView's paint probably carries other flags by default, such as antialiasing, and these are lost for underlined rows. That would explain underlined rows looking slightly off. Resetting PaintFlags to some fixed value on the normal path would repeat the same mistake, because it would still discard whatever the platform put there. So I treat the underline as a single bit. Before any status branch runs, I clear it on every view with a bitwise AND against its complement, next to the existing typeface and colour resets. In the status-21 branch I switch to OR-ing the bit in. The other flags are then never changed, and the underline's state depends only on the current entry. I also update the comment in that branch, since it now describes the bug rather than the behaviour.

Edge cases: a view freshly inflated has no underline, and clearing an unset bit does nothing. Status 21 gets the underline. Other values above 18 take the else branch, which probably italicises and does not touch PaintFlags, so after the reset they are not underlined. Statuses below 3 and from 3 to 18 keep the normal style apart from the error colour. I still need to check the else branch and the below-3 branch further down, to confirm neither assigns PaintFlags directly. If one does, it needs the same treatment.

A test should bind a view to a status-21 entry, then rebind that same view to a normal-status entry. It should assert that UnderlineText is clear on all five views. It should also assert that the remaining flags equal those of a freshly inflated view, both after the underlined bind and after the normal one. A second case should rebind from status 21 to another value above 18 and check that the text is italic but not underlined.